Clicking TRY AUTO INSTALL always builds the screen files as if the display were 1920 pixels wide, whatever the real monitor is. On any other resolution the generated single and split files are wrong. It should use the actual width of the primary screen. Also, updating the mode fails badly when the current game file matches neither mode for the detected width. In that case it should simply report that nothing was updated instead of touching files.

The auto-install handler in the main form finds the Rocket League folder and calls SetRocketLeagueFolder and Initialize. It then calls CreateScreenFiles with a hard-coded 1920 before switching to mode 1. A user on a 1280 or 2560 monitor gets files sized for a width they don't have. The fix is to pass Screen.PrimaryScreen.Bounds.Width. The handler runs in WinForms, so the primary screen is what the game most likely uses. I considered asking the user for a width, but auto-install is meant to need no input beyond the Yes confirmation.

UpdateMode builds the path of the current mode's file from GetFileFromPlayerCount(CurrentMode), deletes that file and copies the target over it. If GetCurrentResX found a game file that is neither mode for the given width, there is probably no current mode. The path then comes back null or empty, and File.Delete fails on it. I'll return false early when targetMode is null or empty, so callers can see that nothing was updated.

For tests, the existing file-handling test can call GetCurrentResX with a width of 1280 against the target file and assert that UpdateMode returns false. The auto-install test can build a FormMain and raise OnMouseClick on buttonTryAutoInstall through reflection. A timer answers the confirmation dialog with Yes. The test then checks that labelModeName reads SINGLE and that the target file contains ResX= followed by the primary screen's width. That pins the width to the real screen rather than a constant.